The PDF document control fails when it has no bound entry. Refreshing the viewer throws a null reference instead of showing the "no document" state. Attaching a PDF from the file dialog also throws before anything is copied. The control should handle a missing entry without crashing, and it should release the process it starts to open a document.

In refresca, the check for the document file builds the path from entrada._Valor before anything tests whether entrada is set. A control placed on a form before its bound field is assigned, or one whose entry is cleared, therefore throws inside refresca. It should fall through to the branch that reports the file as missing. The attach handler has the same problem. Once the user picks a file, it builds the destination from _Entrada._Valor with only a check that origen is non-empty, so a null _Entrada crashes after the dialog closes. I want to guard both spots with a null test instead of throwing or adding a default entry. Without a key there is no sensible file name, so doing nothing, or showing the error label, is the right outcome.

The method that launches the external viewer never disposes the process object it creates. I'll dispose it after the try/catch, so it is released whether or not an error is reported. I should also check whether the dialogs elsewhere are disposed the same way. A test should bind the control to a record's id, move the navigator forward and back, and check that _Valor follows the current key. It also needs to tolerate the key lagging by one row under Mono.